The offline usage PDF report breaks in two cases. A report whose usage status is null should still render, with no value text and the gray fallback colour. The embedded logo should draw reliably instead of failing once its resource stream is closed.

The status line passes report.UsageStatus straight into StatusBrushColor and then into the drawing code. A null status is meant to produce no value text and the gray fallback colour, as the comment says. It probably fails somewhere along that path instead. Turning null into string.Empty at that one spot keeps the intended behaviour: an empty string draws nothing and should fall through to the gray default. I still need to check that StatusBrushColor sends an empty string to that fallback. This is simpler than adding null checks at every place the value is used.

For the logo, XImage.FromStream gets the manifest resource stream directly. That stream sits inside a scope that disposes it, but the image keeps reading its source after it is created, so later drawing hits a closed stream. I copy the resource into a MemoryStream that I do not dispose, and reset its Position to 0 so the image reads from the start. A missing resource still returns null, and the existing catch still covers other failures. Tests should render a report with a null UsageStatus, and should draw the logo after the loading method has returned.